Several helpers and fields in the main window code have cryptic abbreviated names, such as BranchCol, LW, LC and mi2. Readers have to guess what they mean. Rename them to descriptive names so the commit graph and sidebar code is easier to follow and maintain, with no change in behaviour.

BranchCol maps a branch type string to a colour by exact match. "main", "feature", "fix", "hotfix" and "release" each get a fixed RGB value, and anything else, null included, gets the default lavender. The name reads like "column", which is misleading next to the graph-column code, so I'm renaming it BranchColor. The same cleanup runs across the partial class: LW becomes LaneWidth, LC becomes LaneColors, mi2 becomes MakeMenuItem, and a Grid local called col, which is really a row, becomes row. I'm not adding a wrapper or alias. These are private members, so no outside code can depend on the old names.

The body of BranchColor stays exactly the same. All I need is for every call site of BranchCol elsewhere in the class to be updated, or the build breaks. A search for any leftover old names should confirm that. No new test is needed, but an existing test of the colour mapping, if there is one, should still pass unchanged.